The sortition control file carries many using directives for namespaces it no longer needs. These clutter the file and make its real dependencies hard to see. It should keep only the imports it actually uses, and its behaviour should stay the same.

The file opens with a long list of using directives, in the VelneTra.Controls namespace. Several of them look unused by the control's code: VelneTra.Comparers, Controls.ContextMenuItems, DataAccess, Infrastructure.Logging, Tournaments, KModels.Models, Sortition.OutputFormats, VelneTra.Sites, ZaldaRel.Sortition.SortitionManager and VelneTra.ImportExport. Related files are getting the same cleanup, along with alias and rename fixes. I plan to remove only directives that nothing in the file resolves through. I am not touching any code, because dropping an import can only change behaviour while the file still compiles if a call then binds to a different extension method.

The risk is a type or extension method that quietly resolves through one of these namespaces, for example a comparer or an extension on a collection. The build is the real check. I will compile and confirm there are no new unresolved-name or ambiguity errors. I also need to confirm that the remaining Sortition and ZaldaRel imports still resolve exactly as before. No new test is needed. The existing behaviour of the control should stay unchanged.